In replay mode, the observer's panel should show the gear, speed, rpm and retarder from the replayed telemetry, and the slope sign should show the grade once it reaches three percent. Today this does not happen, so an observer cannot follow the recorded drive from the HUD.

The installer keeps a table that pairs each HUD descriptor type with its component type, such as HDES_IG_MinimapPanel with HCOM_IG_MinimapPanel and HDES_IG_LoadPanel with HCOM_IG_LoadPanel. The observer panel and the PO slope panel have no entry. Probably the descriptors only get their behaviour through this table, so without entries they never follow the telemetry. I am adding the HDES_IG_ObserverPanel and HDES_IG_PO_SlopePanel pairs next to the other IG panels instead of wiring the components up some other way, so they are bound the same way as every other panel.

The HUD prefab now builds both panels only when IsReplayMode() is true. The telemetry subscriber also needs a VehicleInfo property, because the components probably read vehicle data from it, and it can be null until a vehicle is known. The test replays a telemetry file and checks the gear, small gear, velocity and rpm texts at frame 7, with the slope sign hidden. At frame 22 it checks that the small gear shows "2", the sign reads "5%", and the retarder canvas alpha is 0.